Several wrapper methods in the KNmProveBD service proxy name the caught FaultException `M`, while the CommunicationException handler right below each one names its variable `ex`. The single-letter `M` is unclear and breaks the naming convention used by the neighbouring handlers, which makes the error-handling blocks harder to read and compare. The FaultException handlers in these methods should use the same variable name as the rest of the handlers. Behaviour must not change: faults should still be rethrown as COMException carrying the fault's message.

In the wrappers around BuscarFechaServidor, ActualizarSalidas, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and the method ending in `return returnVal`, the first catch clause takes a `System.ServiceModel.FaultException` into a variable named `M` and throws a new `System.Runtime.InteropServices.COMException` built from `M.Message`. The next clause, for `System.ServiceModel.CommunicationException`, already uses `ex`. The two names differ for no clear reason, and `M` says nothing about what it holds. Only the naming is the issue; the handlers themselves work.

The fix is to rename `M` to `ex` in each of these FaultException handlers and use `ex.Message` when building the COMException. Reusing `ex` in sibling catch clauses is legal in C#, because each catch variable is scoped to its own block, so the CommunicationException handler that follows does not conflict. I considered a more descriptive name such as `fault`, but matching the existing `ex` convention is the smaller change and reads consistently across each method. I am also not merging the handlers or changing the exception type. That would change what COM callers see, and it goes beyond this cleanup.

One point deserves care. FaultException derives from CommunicationException, so the order of the two catch blocks matters, and I leave that order untouched. Other methods elsewhere in the file probably use the same `M` pattern and still need a look so the convention is applied everywhere. Nothing outside the file references these local names, so no other code has to change.

Since this is a pure rename, nothing observable changes. A test would only need to confirm two things. First, a FaultException raised by `com` still surfaces as a COMException with the same message. Second, a CommunicationException still reaches its own handler. Compiling cleanly is the main check.